When the toner control radio value on the output creation model is empty or null, building the output properties fails because parsing throws. The confirmation display already skips an empty value, so saving should tolerate it the same way instead of crashing.

Right now the property-building code calls uint.Parse on _outputCreationModel.TonerCtrlRadio unconditionally. That throws for null, empty or non-numeric input. So an output whose toner control radio was never chosen fails at this point, even though the confirmation display skips an empty value and shows the output as fine. The two paths disagree, and the one that writes the properties is the stricter one.

I'll guard the Set call with string.IsNullOrEmpty, so an empty value leaves "TonerCtrlRadio" unset. That matches what the confirmation screen does and what SplitControlValue already does by not being set for other modes. I'm deliberately not switching to TryParse. A non-numeric value is still a real error, and silently dropping it would hide bad data, so uint.Parse keeps throwing in that case. I'll update the comment to say this. Tests should check three things: null and empty values produce no TonerCtrlRadio property, a numeric string is stored as a uint, and a non-numeric string still throws. Whoever reads these props probably needs a look to confirm a missing key is handled.